On Mono, a control whose bindings have been removed keeps affecting its old data source. Edits made in the control are still written back to the source, and source property changes may still be pushed into the control. After a removal, the control and its former source should be fully independent on Mono, as they are on .NET.

Right now `Remove` just calls `control.DataBindings.Clear()`. Under Mono, a `Binding` apparently keeps pushing the control's changes to its data source even after it leaves the collection. Separately, our own `PropertyChanged` handler captures the binding and still refreshes the control whenever the source property changes. Its only guards are a null or disposed control, the property name, and focus. So a removed binding stays live in both directions.

Before clearing, I plan to set every binding's `DataSourceUpdateMode` to `Never`, so Mono has nothing to write back. I don't want to rely on unsubscribing the handler, because `Remove` probably has no reference to that closure. Instead, the handler will return early when the control's `DataBindings` no longer contains the binding. That needs `System.Linq` for `Cast`/`Contains`. Other callers that clear bindings directly still need a look.

Tests should confirm two things after `Remove`: editing the control leaves the source unchanged, and raising `PropertyChanged` on the source leaves the control unchanged.